A ship card won on one campaign map disappears once the player visits the other map. If the Dauntless is earned by completing MP_01 and the player then goes to Vitria, Vitria has no prefab for that card. Saving on Vitria then drops it from the save, so it is gone when the player returns to Cryptus. A card earned on any map should stay in the save while the player is on a map that cannot show it, and reappear on a map that can. Players should not silently lose rewards by switching maps.

On load, `loadMap` walks the saved ship cards and looks each one up in `knownCards` by `prefabName`. When no prefab matches, it simply skips the card with `continue`. That part is harmless, since the current map cannot show the card. The damage happens on save. The save routine clears `data.shipCardsImp` and `data.shipCardsBlood` completely and then rebuilds both lists from `player.shipCards`. Any card skipped at load time is not among the player's live cards, so the first save on the other map erases it. That is how the Dauntless is lost after a trip to Vitria.

My fix is for the map to remember exactly which saved entries it could not instantiate. I'll add a `shipCardsOfOtherMaps` list to `MapManager`, filled in the `prefab == null` branch with the `cardSaved` entry itself. At save time I'll replace the `Clear()` calls with `RemoveAll` over entries not in that list. That keeps the foreign cards as they were saved, and the cards the player actually holds on this map are written back after them as before. Another option would be to check each saved entry against `knownCards` at save time. I prefer recording the skipped entries at load, because only cards that really came from the save and failed to load are kept. `Contains` on this list compares references unless `shipCardData` defines its own equality, which still needs a look. Either way it should match, because the saved list entries are the same objects that were recorded during load, as long as `data` is the same instance across load and save. That also needs checking before relying on it.

Order changes slightly: kept foreign cards now sit before the cards from this map. As far as I know nothing depends on that across maps. I should check the existing test that expects `{ "Lunar", "Dauntless" }` after a restart, which stays on one map and should be unaffected. I'll also update the summary on `loadMap` so it says that a ship card with no prefab on this map stays saved and comes back on the map that has it.

For tests, I'll extract the MP_01 round trip that two tests already duplicate into a `PlayMP01` helper. It displays MP_01, launches the assault, asserts the next level name, sets the `P1` flags that `GameManager.endBattle` would set, and rebuilds the map with an optional fleet count. The persistence test and the objectives theory will use it. The new test plays MP_01 with only the first objective done, enough to earn the Dauntless. It then loads Vitria and builds it with MP_01 removed from `missionPrefabs`, so that map has no source for the card. It asserts that the Dauntless is absent there. Finally it loads Cryptus again and asserts the card is back. This pins down the actual bug, losing the card through a save on the map that lacks it, and not just the skip at load time.